The shared TextNumBox control is moving to one name, 不限制, for its "no restriction" input mode. This items-setting form's name and phone fields still use enumInputType.String. They need to use the new name so the form builds and both fields still take free text.

In this designer code, txt_姓名 (MaxLength 40) and txt_手机号 (MaxLength 50) set InputType to Frame.TextNumBox.enumInputType.String. Those are the only two InputType settings in this file that I am touching. Other forms, such as the operator editor, the login form and the SQL editors, are moving the same setting from String to 不限制. Where they set Input_字符输入控制, they are also moving it from values like 全部字符, 不控制 or None to 不限制. So the control's unrestricted mode is being unified under one name. If String goes away, this file probably stops compiling, and I still need to confirm that in the control's enum.

I could keep String as an alias in the enum instead. That would leave two names for one meaning, which is the mix this cleanup is trying to end. So I will point both fields at 不限制 and leave location, MaxLength and name as they are. Any other project that still uses String or the old character-control values needs the same search. A build check plus a quick check that each field still accepts Chinese characters and mixed phone text should cover this.